When an admin edits the email message in the email template modal and clicks Save, the saved text should be what they typed. Right now the typed text may be dropped, and the old message saved instead. That is especially likely once the editor loses focus before Save is clicked. The typed text must be sent when saving, and the admin should see the "Email message was successfully saved." confirmation.

The modal loads the current template from GET /api/EmailTemplate into a RadzenHtmlEditor and saves it with PUT /api/EmailTemplate. The editor's script tells the component about typing through its OnChange. Focus then moves from the editor content to the Save button. I suspect the modal's model is not kept in step with what the editor reports. A later render, probably set off by the blur, could push the stale loaded value back. The save would then carry the original body. I still need to check how the modal binds Value and handles the change and save paths. I will fix the binding there rather than work around it in the test.

The test should copy the real sequence as closely as bUnit allows. It answers the GET with "<p>Thanks</p>" and waits until the editor's Value shows it, so I know the load finished. Then it calls OnChange on the editor with the longer text, the way the script would, and blurs ".rz-html-editor-content". Finally it clicks the button whose text is "Save". It should check that the PUT body contains "Thanks, see you soon". It should also check for the success toast, which means rendering BlazoredToasts next to the modal. This test file then needs the Blazored.Toast and Radzen.Blazor usings.